The pause test only checks that clicking GameMenuButton during a game sets the status to Pause. It never checks that the game menu itself opens, so a pause with no menu on screen would still pass. The test should also confirm that the menu drop is really open. Separately, the test file has tidying to do. The doc comment describing "New Game, then the countdown" sits on the PlayerServing property instead of the NewGame helper, which misleads readers. There is also an unused import.

PlayerServing returns true only when the PlayerRacket's PlayerServeMaker is at Stage.BallPlacement. The summary above it, though, describes what NewGame does: click NewGameButton and wait out the countdown. I'll move that summary onto NewGame. PlayerServing then gets its own summary: it means the serve is waiting for the ball to be placed, and after a serve the stage stays at MakeHit. That second point matters because it tells whoever uses the property that it won't go true again just because a serve happened. The using for Ru.Mirefen.PingPongVR.Racket.Bot looks unused here now, so I'll drop it. I'll confirm with a compile that nothing in the file still needs that namespace.

For the pause flow, asserting GameStatus.Pause alone only proves the game-state side reacted. I'll add a check that the AnimatedVerticalLayout named GameMenuDrop reports IsClosed as false right after the first click and the 0.5-second wait. I'm using IsClosed rather than a fully-open flag because it shouldn't depend on how far the animation has got by then. The rest of the flow stays as it is: close the menu, press back, confirm with YesButton, then expect Menu status and the gameResult analytics line. Other parts of the project are changing how the menu's control buttons are found, so this check should catch it if the menu stops opening.